Importing a field reference through `_RemoteImport` goes wrong. The method reads the current node's content before it checks whether that node is a `FieldReference` element. By then the reader has already moved, so the check and the empty-element detection act on the wrong position. The node should be inspected in place first.

Right now `_RemoteImport` starts by calling `ReadContentAsBoolean` on `context.Reader` and stores the result in `isEmptyElement`. That is wrong in two ways. First, it treats the node's content as a boolean instead of asking whether the element is empty. Second, `ReadContentAsBoolean` advances the reader. So the following test, `NodeType == XmlNodeType.Element` with `Name == "FieldReference"`, is made against whatever node comes next, not the one we were handed. On an element node it probably throws as well, since content reading isn't meant for element start tags. The doc comment even describes this advance-before-inspect behaviour.

The fix is to take `IsEmptyElement` from the reader. It is a pure property and does not move the reader, so the element check sees the original node. I also update the summary to say the reader is not advanced until after inspection. The rest of the method likely uses `isEmptyElement` to decide whether to read child content, and I still need to check that it treats the flag as a genuine emptiness test. A test should import both `<FieldReference/>` and a non-empty `FieldReference` and confirm each is recognised and the reader ends up correctly positioned.